The scheme enumerator's MoveNext copies every field into a temporary local before testing or updating it, which makes a short method harder to read and review. Simplify it to work on the fields directly, keeping its behaviour exactly as it is now.

Right now MoveNext copies _valid, _index and _count into locals. It throws QKBException when the enumerator is invalid and returns false once the index is at or past the count. Otherwise it computes a cursor one past the index, stores it back into _index, clears _curr and returns whether the cursor is within the count. Nothing is wrong with the logic. The locals just add noise and make it look as if something depends on a snapshot, when the method is a plain read-then-update with nothing happening in between.

I'll test the fields directly, increment _index in place, and keep the comments about the past-the-end case and the cleared cached entry. The early return means _index is below _count before the increment, so the final comparison still returns true on every advance, the same as now. I keep that comparison rather than returning a literal true, so the change only affects readability. A test should cover three things. An invalid enumerator throws with the same message. Advancing through every entry returns true each time and then false, repeatedly, without throwing. The current entry is re-fetched after each advance. Other enumerators probably need the same tidy-up, which I still need to check.